The formula XML editor loses or corrupts data in several places. Deleting a formula name after sorting the grid can remove the wrong entry from the list. Pressing Delete on formula attribute rows wipes all pending cell data, and the grid itself drops the rows, so the deletions are never saved. Imported formulas do not appear until something else refreshes the grid. Generated XML breaks when a value contains characters like <, & or quotes, or when a comment contains "--". All of these should work correctly so that edits persist and the output always parses.

The delete handler for formula names first calls DeleteFormulaXMLByZBZJ on the server and then removes the row from listZB with RemoveAt(dgFormulaName.SelectedIndex). SelectedIndex is a position in the grid's view, and once the user sorts a column that view no longer matches the order of listZB. The wrong local entry gets removed even though the server deleted the right one. I already hold the entity in itemZB, so I will remove it by reference with listZB.Remove(itemZB). That is independent of the view's order and still runs after the server call, so a failure leaves the list alone.

The Delete key handler on dgFormulaAttribute marks the selected MX1 rows as Deleted so that the next save sends them. It leaves e.Handled false, though, so the DataGrid's own delete also runs and removes those rows from listMX1. The marked entities then vanish before the save can send them. I will set e.Handled when the key event does not come from a TextBox. When a cell editor has focus, Delete should still delete characters, so in that case I leave the event unhandled.

In the same handler, when a deleted row is the one whose cells dgCellAttribute currently shows (its ZJ equals formulaMX1ZJ), the code calls listMX2.Clear(). That probably throws away the cell rows of every formula, not just this one, and any edits not yet written back. Clearing the list is not what is wanted. Before unbinding the cell grid, I will flush its current contents into listMX2 through UpdateListMX2, guarded for a null ItemsSource. I still need to check what UpdateListMX2 does with those rows. The cells of the deleted formula are probably handled by the save path, which filters listMX2 per MX1 row.

ImportFormulaData appends rows to listMX1 but the grid is not rebound, and the List does not raise change notifications, so nothing shows up. Setting ItemsSource to null and then back to listMX1 right after the import matches how the code already refreshes dgFormulaName.

The XML is built by string concatenation. Element text and the ToolTip attribute are inserted raw, so an ampersand, a less-than sign or a quote makes the document malformed. I will wrap each value with SecurityElement.Escape: Category, Tooltip, Row, Column, UserControlName, HiddenAttributeName, Location, DecimalDigits and MathematicalFormula. It returns null for null input, which concatenates the same way the raw null did. Comments need something different, because entity references inside a comment are not decoded, and the only rule is no "--" and no trailing "-". I will add a small EscapeComment helper. It repeatedly replaces "--" with "- -" until none remain, since a single pass leaves a run of three dashes only partly split. It then appends a space if the text ends in a dash. GSSM and BZ go through it. This changes the stored comment text a little, but ImportFormulaData only needs the comment as a formula boundary and as the description text, so I accept that.

Tests should cover four things. Deleting a formula after sorting removes the selected entity. Pressing Delete on attribute rows keeps them in listMX1 as Deleted and keeps the other formulas' cells in listMX2. Imported rows appear in the grid. Generated XML containing &, <, quotes, "--" and a trailing dash loads with XmlDocument and round-trips through import.